In PlayerInventory.SelectItem, the local names hide what they hold. hasArmed is true when armState is 0, which reads as the opposite of its meaning, and tempIndex says nothing about its role. I want names that say what each value is, with no change in behaviour.

SelectItem saves two values before it changes anything. tempIndex keeps currIndex so the item that was equipped can be unequipped when that index is not 0, the fist. hasArmed keeps whether armState was 0 when the call began. After the new item is applied and the WeaponIndex attribute is set, the method returns early if armState was 0 and is still 0. That means "was unarmed and still is", but "hasArmed" suggests the reverse. A reader could easily "fix" the early return and break it. Renaming them to previousIndex and wasUnarmed makes the condition read correctly.

I could instead flip the boolean and its test, but that touches logic for no gain and adds risk. A plain rename leaves every comparison as it is. The rename probably belongs with similar cleanups of vague local names elsewhere. Both names are local to this method, so nothing outside it needs to change. A test should pin down that behaviour is the same. Selecting the fist while already unarmed still returns early. Switching away from a non-fist item still unequips it, and passes whether the new index is 0.